When a batch of union-exam subjects is voided for a set of students, the data-access method sends only the batch, the student codes, the courses, the reasons, the remark, the operator, the role and the provinces. It has no way to pass a certificate number. The call needs to accept one and forward it to the stored procedure, so that voiding can take the certificate into account.

The method builds a command for a stored procedure and fills its parameters by position. Index 0 gets `i_batchid` and index 1 gets `s_studentcodes`. Indexes 2 through 13 are all set to empty strings. The remaining values are the course ids, which go into `p_subjects`, the reason ids, which go into `p_unitexamvoidreasonids`, and the remark, operator, role and provinces. The certificate number has no input today, so the procedure always receives an empty string for it. I am taking index 12 to be the procedure's certificate-number slot. That needs a check against the procedure's parameter declaration before I rely on it, because the binding is purely by position.

I will add a `certificateNo` string as the last parameter of the method signature and assign it to index 12. The other blank slots stay empty. I will reword the comment to say that indexes 2–13 are empty except 12, and to list the certificate number among the values passed. I am not reordering or renaming the parameter setup, because the surrounding code deliberately keeps positional assignment with a comment explaining the name mismatches. Appending the argument at the end keeps the existing argument order, but every caller still has to be updated to pass a value. Callers with no certificate should probably pass an empty string, which matches today's behaviour. A test should confirm that index 12 carries the supplied certificate number and that indexes 2–11 and 13 are still empty.